When conversion coefficients are interpolated between the two neighbouring FSD tables, an entry whose X value matches in both tables but whose Y value differs comes out uninterpolated: the lower table's Y is used unchanged. This gives wrong coefficients for some organs in the KAP normalization, such as the bladder wall row. The Y value should be interpolated whenever the two points differ.

For each index, the loop builds a point in vtptrDadosExameAtualCCCVFDD from vtptrFDDminTemp and vtptrFDDmaxTemp. Today it copies the min point outright whenever the two X values are equal. The comment treats equal X as "nothing to interpolate", but X and Y are interpolated separately against fddSpectrum, so equal X says nothing about Y. When only Y differs, the Y from the lower FSD table leaks through and the coefficient is wrong. I want the shortcut to apply only when the whole PointF is equal, using PointF equality, which compares both coordinates. Otherwise both coordinates go through CGerais.InterpolacaoLinear. When X values are equal, interpolating them should return that same X, so X stays correct.

I am keeping the shortcut rather than removing it because identical points need no arithmetic, and skipping it avoids float noise. One thing still needs a look: how InterpolacaoLinear behaves if fddMinSpectrum equals fddMaxSpectrum, since more points now reach it. The test should pin down a known KAP row, for example BLADDER WALL with 0.002 and 4.65, in the en-US culture.